Two things go wrong around colour cards. A colour just below red on the hue circle, such as hue 357, is not recognised as red, though it is only 3 away from red's 0. And after the recogniser samples a screen colour, the next screen shot in the photo panel shows the recogniser's sampled image instead of the real screen. Both should behave correctly.

For the hue check, RecognizePosColor probably compares hues with a plain absolute difference. That makes 357 look 357 away from red's 0 rather than 3, so colours just below red fail the tolerance. The distance needs to wrap around the circle, taking the shorter way round. Red and blue must still be told apart, and the dark-colour rejection must stay as it is. In the tests I'll check that new Color(1, 0, 0.05f) passes as red at the left position, next to the existing red and blue assertions.

The screen shot problem is likely shared state. GetScreenColor probably reads through a render texture and leaves it set as the active target. VuforiaScreenCapture.CaptureScreen then reads pixels from that texture instead of the screen. The fix is to restore the previous target once the colour is read, rather than making the capture code guard against it. That puts the clean-up where the state is changed. The test pins this down: after the 100 colour reads finish, it calls CaptureScreen on Canvas/PhotoPanel, runs a frame, and expects the Preview RawImage's Texture2D to hold Color.blue at pixel (75, 75), not the sampled red.